In the rings inventory, if I click one ring slot and then click another before the first finishes loading, the details that end up recorded can be a mix of both rings. The name may come from one slot while the level, EXP or love comes from the other. In sort mode this can store the wrong ring as the first or second pick. Whatever a read records should belong to a single ring, taken from that read's own replies. A click on another slot should never corrupt what an earlier read records.

Right now `numerator_Read_Item` writes to the shared fields as soon as each reply arrives. It sets `Selected_Item` at the start, `Item` after the slot reply, and `Lv_Item` and `Exp_Item` after their replies. `Love_Item` is filled just before `Info_Item` runs or the sort pick happens. Between every step there is a `yield return` on a web request, so a second coroutine started by another click can run in those gaps. It then writes its own slot's values into the same fields. The first coroutine goes on and finishes with fields that belong partly to each slot. Its own doc comment already admits this.

I want each coroutine to keep its four replies to itself, in the request locals it already holds (`slot_request`, `level_request`, `exp_request`, `love_request`). Only after the love reply comes back without error should it assign the shared fields, all together and with no yield in between. Each coroutine's own four replies are fixed in those locals, so a later click can't change them. Unity coroutines run on the main thread, so this final block runs without interruption. The fields it writes are then consistent when the normal-mode details or sort-mode pick code reads them. I considered cancelling the earlier coroutine, or guarding with a request counter. Both mean extra state the code doesn't have yet. Deferring the writes is the smallest change and matches the pattern the locals already make possible.

Edge cases: if any request errors, the coroutine already hides `Loading_MainMenu` and breaks out. With this change it also leaves `Selected_Item` and the other fields as they were, which is better than a half-written state. The TryParse behaviour stays the same, so an empty or "INVALID" reply still gives 0. Two reads can still finish in either order, and the later one to finish sets the current selection. Each recorded selection is still internally consistent. The loading indicator can also be hidden by one read while another is still in flight; this change doesn't address that.

A test should start reads on two different slots with replies that overlap, then check that each read's `Info_Item` or sort pick sees the slot index, name, level, EXP and love all from the same slot. Another check: a read that fails partway leaves the previous values untouched. I also need to update the method's summary, since its warning about overwrites no longer holds.